The tests do not yet check two behaviours users depend on. First, an array built from boxes of a single size should not be flagged as needing an adapter, even after the display refreshes. Second, moving a graphic EQ slider and pressing Apply should change only the box whose EQ button was pressed, both in its stored attenuation and in the gain used for the response. Without these checks, either behaviour could break unnoticed.

The existing test builds a six-box VT4889 array with Array(0, 6, "VT4889"), sets Lac.strSA1 to "2" and recalculates. It then checks total box weight and total weight, but never the bBoxError flag. I want to call Lac.Refresh() before recalculating and assert that bBoxError stays false, with a message saying that boxes of one size need no adapter. That message should make a failure easy to read. The existing EQ tests cover the parametric path through GetGain and nothing more. The graphic EQ dialog has no coverage at all.

For the graphic EQ, I would rather go through the UI path than write into nEqAttFr directly, because the wiring is what I want to pin down. The new test turns bUseParamEQ off and invokes btnBoxEQ_Click with btnBoxEQ3 as the sender. It then reads the EqDlg form and checks that it is visible. It sets slider 16 in _sl, the 1 kHz band, to -6 and clicks the button whose text is "Apply". Box 3 should land at index 2, so the test asserts that nEqAttFr[2,16] is -6 and GainEQ[2,16] is -6f. It also asserts that nEqAttFr[1,16] is still 0, which catches an off-by-one or a write to every box. Everything runs inside Ui.Run, probably because the forms need a UI thread.